The start's tests cover only one way the asset-bundle download can fail: no server at all. A server that answers the file list with "404 Not Found" is not covered. Neither is one that serves the list and then drops the connection for the bundle it names. In each case the player should see which file failed and still land on the Title scene, with no error. Separately, when the same sound plays twice at once, a stop for that sound should silence every copy, not just one. Both behaviours need a test.

Today the start-job test runs the example with --assetbundle against a fresh data dir. It checks that the screen after "wait 6" reports "AssetFileList.json failed" and "scene: Title". That exercises the case where nothing listens at all. An HTTP error status and a connection closed mid-bundle probably go through different paths in the download code. Those could raise an error or stall instead of falling back, so I want each one on record. The checks are those plus one: the failure message, the Title scene, and no "error:" on the screen.

To produce those answers I start a TcpListener on port 8000 right after the existing no-server run, so that run still sees nothing listening. I use raw TCP rather than a higher-level HTTP server because I need to close a connection without sending a byte. The listener serves a fixed sequence. The first connection gets a 404 with a small HTML body. The second gets a 200 with a datatable list naming datatables.bundle. Every later connection gets nothing, via Math.Min(i, 2), which also covers the client retrying a dropped request. The two example runs then expect "AssetFileList.json failed" and then "datatables.bundle failed". I'm assuming the example's bundle address points at local port 8000; that still needs a look. The accept loop runs forever on a background task. listener.Stop at the end should make AcceptTcpClient throw and end it.

For job 23, I think a stop currently silences only one source holding the clip. The screen probably can't tell one playing source from two of the same name, so I check this in-process. After GameFixture.LoadTables, I send PlaySound for SFX_30 twice and take the AudioSource components on AudioManager.Instance. I assert exactly two are playing, then send StopSound and assert none is. The first assertion matters: without it, a manager that reuses one source would pass trivially.

The file needs System.Linq, System.Net, System.Net.Sockets, System.Threading.Tasks and UnityEngine. The header comment should say the sound manager's stop is checked in-process. The fix to the stop itself belongs in the audio manager, which has to change with this.